Saving a menu design mishandles three cases. A design made with the New wizard and a banner page loses its banner once it is saved and reopened. When a save goes ahead but the user cancels at the warning that the name lies outside the web site, the existing file has already been moved to its backup, or Save As leaves the design under the rejected name and no longer marked unsaved. The recent-files list also gains names that were never written. A cancelled save should change nothing, the banner should survive, and only names actually saved should appear as recent.

Right now MenuSave unlocks the file, shows the warning, and calls FileSave before it ever calls CheckSaveName. Going by how FileSave behaves, the existing file is moved to its backup at that point, so answering Cancel at the name check exits with the original already displaced. A design that has never been named goes through FileSave too, although naming it is really a Save As. MenuSaveAs has the same ordering: FileSaveAs has already set the new name, and probably the clean state and date stamp, by the time CheckSaveName runs. Cancel then leaves the design looking saved under a name it was never written to.

In MenuSave I check the name first. A design with a blank FileName is sent to MenuSaveAs and the routine returns. For Save As the name check only makes sense after the dialog supplies a name, so the order stays. Instead I record the old FileName, the result of HasItChanged and the DateStamp before the dialog, and put all three back if the check is cancelled. Moving the check ahead of FileSaveAs would mean building my own name prompt, which is more work than undoing three values.

Recent files are currently added from the FileNameChanged handler in frmMain. That event fires on any rename, including one that is then cancelled. I am adding a FileSaved event that is raised after the file is written and locked, in both save routines, and moving the recent-list update onto it. FileNameChanged then only updates the title. The menu handlers in frmMain call InitialiseTransaction straight after saving. They should only do that when HasItChanged reports the design as clean, otherwise a cancelled save throws away the undo history. The banner loss looks like the wizard path setting BannerPage without WantBannerPage, so I set that flag as well.

A test should create a design through the wizard with a banner, save it under a name inside the site, and check that HasBanner holds, that FileName matches, and that the name appears in the recent list. It should then make a change, try Save As to a name outside the site and cancel. The file's write time, the tree's name and its changed state should all be as before.